When a CSV contains only a header row, or runs out of rows, the import into the database reads a row that is not there instead of stopping cleanly. Also, if the old table is deleted but the new table cannot be renamed into its place, the import still reports success. Empty imports should finish safely, and that half-done failure should come back to callers as a distinct error code.

ParseAndInsert calls csv.MoveNext() and ignores what it returns. That happens once at the start and again after the header row is taken as _columnHeaders. The do-loop then checks csv.Current.Count before it inserts anything. When the enumerator is already exhausted, for example with a header-only file, Current may be stale or null, depending on how CSVReader.CsvEnumerat yields. So the loop may read a row that does not exist, or fail outright. I will keep the result of each MoveNext in a hasRow flag and add !hasRow to the loop's break condition. That makes the loop rely on the enumerator's own signal rather than on whatever Current holds. I am leaving the existing null check on csv and Current as it is.

The second problem is in the swap step. If DAL.AlterTableName fails after the old table was already deleted, the code only calls Debug.LogError and then falls through. The caller cannot tell this apart from success, yet the data now sits under the temporary name. I will return a new code, -5, and document it next to -2 through -4. Callers that switch on these return codes probably need a look. Tests should cover a header-only CSV, which should create the table and insert nothing without error, and should check that a failed rename returns -5.